Several camera tests build a plugged USB camera the same way: they call Plug with a name, vid/pid and stream formats, wrap the resulting device in an ICUVCCamera, and then call PrepareToWork. That boilerplate is repeated across the camera proxy, stream proxy and panel tests, and forgetting the PrepareToWork step would leave a camera half set up. Tests should get a ready-to-work camera in one step, so they stay short and consistent.

Today each test calls Plug to register a fake DsDevice with its stream formats, then constructs an ICUVCCamera around it and calls PrepareToWork before using it. In this file, CustomFormatsKeepsTheFormatsWithinTheLimits keeps the device in a local first. DefaultMaximumAndMinimumFormatsComeFromTheCameraFormats nests the Plug call inside the constructor. The stream proxy test class and the panel test repeat the same sequence. I'd rather add a protected helper next to Plug in the shared test base, PlugCamera, that does all three steps and returns the ICUVCCamera. Returning the concrete type still lets callers assign it to ICCamera or use var. The helper needs the CameraKit using added in that base file.

I'm keeping Plug itself, because some tests probably still want only the device. A helper is better than having each test write a factory lambda or a local function: the base class already owns the plugging logic, so one definition serves every test class. The changes to the call sites are mechanical, but the parenthesis count changes where the Plug call was nested. The argument order (name, vid/pid, formats) stays the same as Plug. Behaviour must not change: the existing assertions about CustomFormats with the 1024x768 limit, the default, maximum and minimum formats, and the stream proxy's 640x480 selection should pass as before. They then serve as the check that PlugCamera still calls PrepareToWork.